The claim category tabs (commercial, MVA and the others) filter claims by their type code in a roundabout way that does not reliably give each tab its own claims. Each tab should list exactly the claims whose type code matches it, with the chosen status and search filter applied.

Right now the commercial getter loads claims with their assignments and assigned users, scopes them to the tenant, and then keeps rows where `ClaimType.ToString() == "0"`. `ClaimType` already holds a string code: the test helper assigns values like "0" or "4" straight to it. So the `ToString()` adds nothing, and inside an EF query it probably turns into a cast or a translation quirk rather than a plain column comparison. That makes the filter fragile and hard to reason about. The fix is to compare the column to the code directly, `c.ClaimType == "0"`. I'll also update the comment above it, which says the type "renders as" "0", to say the type is "0".

The MVA getter has the same `.ToString() == "4"` pattern. It probably recurs in the other category getters too, so I'll check each one and make them all match. The status option and the paging with the selected search option stay exactly as they are.

For the test, I'll build one tenant with six claims using codes 0, 4, 5, 3, 1 and 2. Then I'll assert that each tab returns only its own claim ID under a given status and search filter, for example the commercial tab with the Assigned status and a Client filter of "North". Because the test now creates six claims, the helper's list of patient names needs a sixth entry. The tenant builder also needs to become reachable from outside the test class.